The CBM20A UnifiedControl code, including the RCControl wrapper, still compiles against the Agilent.RapidControl namespaces and their IRC-prefixed interfaces. The control-interface contracts now live under Calvetix.UniversalControl and use an IUC prefix, and the shared data helpers and driver code are moving over at the same time. This wrapper has to build and behave as before against the new contracts. That means taking a control interface, relaying device notifications and driver requests, and hooking the optional run-state events, so that the whole solution links against a single interface set.

RCControl holds a device number and a control interface, which may be null. It exposes that interface through the ControlIF property. In its constructor it attaches handlers for notifications and driver requests. It also tries an as-cast to IRCControlBasicRunStatesEvents and subscribes to SetDeviceConnectionState only when the cast succeeds. Every one of these types comes from Agilent.RapidControl. The shared RCControlIFBase in DataHelper and the PDA driver are switching to Calvetix.UniversalControl with IUC-prefixed names. After that switch, code passing those objects into this constructor would hand over a type the old signature does not accept.

The fix is a straight rename. I switch the three using directives to the Calvetix.UniversalControl ControlInterfaces, DataInterfaces and Types namespaces. The field, the ControlIF property and the constructor parameter become IUCControlIFBase. DriverRequestEH takes a ref IUCDriverRequest[]. The run-state cast targets IUCControlBasicRunStatesEvents. I am not adding an adapter or keeping both namespaces side by side, because the base class already implements only the IUC set, and a shim would just keep the stale references alive. Delegate types such as ConnectionStateEventHandler keep their names, so the event wiring stays the same. The null and cast-failure paths in the constructor also stay untouched.

Other code that builds RCControl or reads ControlIF still needs a check for leftover IRC references. Some doc comments elsewhere still cite IRCConfigIFBase in see crefs, which would probably cause documentation warnings. A test should build RCControl with a null interface and confirm that no handlers are attached. It should then pass an RCControlIFBase-derived instance and check that a fired SetDeviceConnectionState reaches the handler, and that a DriverRequest passes the IUCDriverRequest array through by reference.